In MeetingCompatibility, the lookup of the LogicGameFlowNormal type ends in a null-forgiving operator that does nothing. `Single` never returns null, so the `!` is noise, and it may draw an analyzer or compiler warning. Remove it without changing how the patch targets are resolved.

The setup code finds the game-over check by scanning `assembly.GetTypes()` for the single type named "LogicGameFlowNormal". It passes that type to `AccessTools.Method` with "IsGameOverDueToDeath" and `Type.EmptyTypes`. `Single` either returns a match or throws when there are zero or several. So its result is never null, and the trailing `!` adds nothing. With nullable annotations, `Single` on a sequence of non-nullable `Type` already gives a non-nullable result. The suppression probably just causes an unnecessary-suppression diagnostic. The `!` on `assembly.GetType("ExileController", true)` is a different case. `GetType` is annotated as possibly returning null even when `throwOnError` is true, so I keep that one.

Runtime behaviour does not change. A missing or duplicate LogicGameFlowNormal still throws from `Single`. The later guard still declines to patch when `wrapUp` or `gameEnd` is null or when the return type is not bool. No test should need changing. A clean build without the warning is enough to confirm.